Several of the storybox test classes each carry their own private copy of the same reflection helper, which reads a DocumentView's private field by name. Some also carry a second helper, or inline code, that invokes a protected Control method such as OnClick or OnKeyDown. The copies differ slightly: some read the field of an implied view, one takes the view as an argument. These helpers should live in one place the tests share, so every test reads private controls and simulates user input the same way. Then new tests need not paste the boilerplate again.

Right now this test class has a private generic Field<T>(string name). It looks up a non-public instance field on typeof(DocumentView) and reads it from the class's mView. Click and Submenu use it to open radContextMenu1 and press menu items. So do the insert-menu test, the add-to-character test and the lock-icon test J22. J22 also calls Control.OnClick through an inline typeof(Control).GetMethod(...).Invoke(...) to simulate clicking pbLock. The other test classes each have a near-identical Field. One has a private Raise(Control, string, EventArgs). SearchTests has a static Field that takes the view explicitly and invokes OnKeyDown and OnDoubleClick inline.

The need is duplication, not a bug. Each copy hard-codes typeof(DocumentView), and all but one read the class's own view field. The shared fixture base, ProgramFixture, which SearchTests derives from, is the natural home for these helpers. It can only offer a helper that does not depend on any subclass's state, though.

So I'll put a protected static Field<T>(object owner, string name) on the fixture. It resolves the field with owner.GetType() instead of typeof(DocumentView), so it works for any form or view, not just DocumentView. Next to it goes a protected static Raise(Control control, string method, EventArgs e) that invokes the named protected method on typeof(Control). I thought about keeping an instance overload that defaults to mView. But mView is declared separately in each class, and the base has no such field, so an explicit owner is simpler and uniform. In this file every call becomes Field<...>(mView, "..."), and the J22 OnClick invocation becomes Raise(lockIcon, "OnClick", EventArgs.Empty). The now-unneeded private Field goes away.

One edge case matters. owner.GetType().GetField with NonPublic|Instance does not return private fields declared on a base type. These fields are designer-generated private members of DocumentView itself, and mView holds a DocumentView, so the lookup should resolve the same fields as before. If some view were ever a subclass, the lookup would come back null and the GetValue call would throw a NullReferenceException. Also, Raise keeps using typeof(Control) for the method lookup, so protected OnX methods are still found on any control, and this behaves exactly as the inline calls do. The System.Reflection using in this file may become unused; I'll check whether anything else here still needs it before removing it.

The same replacement has to happen in the chapter/storyboard/outline test class, the spelling/synonyms class and SearchTests, each dropping its local helpers. SearchTests' static Field already takes the view first, so its call sites can stay as they are. Its inline OnKeyDown and OnDoubleClick invocations become Raise calls. Other test files may have further copies, and I still need to look for those.

No new test is required. The existing tests are the check: J22 must still find pbLock with an image, make the editor read-only via the simulated click, and stay read-only after reopening. The context-menu and insert tests must still locate their menu items by name. If they all behave as before, the shared helpers are equivalent.